The web UI no longer compiles against the current password self-service assembly. The enum value that signals a user has not enrolled in self-service has a different name there. Detecting "needs enrollment" should keep working, because users who aren't enrolled must still be sent to enrollment instead of getting a plain failure.

Inside the catch for SelfPasswordResetException, the code compares pssExc.Reason against SelfPasswordResetExceptionReason.NotEnrolled. It returns true only for that reason and reports every other reset failure as false. The library enum now calls that member UserIsNotEnrolled, so the comparison no longer resolves. Other files in the web UI are being updated the same way, for renamed members such as AuthenticationType.Windows, SelectServiceFailureReason.ServiceUnavailable and SearchGroupTypes.Both. So this is a rename to follow, not a change in behaviour.

I only swap the enum member and update the comment that names it. I don't switch to checking the message text or widening the condition. The rule stays the same: only the not-enrolled reason means enrollment is needed. Whether the renamed value has exactly the same meaning as the old one probably deserves a quick look in the enum's definition. A test should throw the exception with UserIsNotEnrolled and expect true, and throw it with any other reason and expect false.